Creating a material with supplier lines should be all-or-nothing. If a supplier line cannot be saved, the material row must not be left behind in SH_Material. Nothing currently pins this rollback down, so a regression could quietly leave half-created materials.

The current test creates a material whose name and spec contain apostrophes, such as "O'Neill扳手" and "3/4'". It then reads SH_Material back to check that the quotes survived. It never covers what happens when `Material.add` gets a supplier entry it cannot store. Judging by the shape of the strings passed in, supplier entries look like "&"-separated fields. A line like "abc&2026-01-01&5" probably has an invalid first field, so inserting that supplier row should fail. The material insert and the supplier inserts probably run in one transaction, but I still need to confirm that in `Material.add` rather than assume it.

I'm adding the check to this same test because it already has the setup and the `Query` helper. The new call uses a fresh code, MAT-APO-2, and its own barcode, so it cannot collide with the first material. The test should pin down two things: the call returns a negative value, and no SH_Material row exists with that MaterialCode afterwards. Checking the row count is what proves the rollback. A negative return code alone would not.